The width argument in the mode-saving tool's entry point is stored in variables named as if it held a byte (widthByte, intWidthByte). It actually holds a pixel width, which makes the argument handling confusing to read and maintain. It should be renamed so the names say what it is, with no change in behaviour.

Right now the first command-line argument is read into widthByte, converted with Convert.ToInt32 into intWidthByte, and checked against the inclusive range 400 to 1280. Out-of-range values print "Error : width incompatible". The value is then formatted with ToString("D4") and passed to saveModeInSD410. Nothing about this value is a byte. It is a width, and the "Byte" suffix probably misleads anyone reading the code about its size or encoding. I'll rename the raw string to widthStr and the parsed integer to width. That keeps the two forms distinct without Hungarian-style suffixes.

This is a pure rename. The conversion, including its throw on non-numeric text, stays the same. So do the bounds check, the error messages and the D4 formatting passed to saveModeInSD410. The comments about throwing and the accepted range still hold as written. No other files reference these locals. A quick check should confirm that 400 and 1280 are still accepted, 399 and 1281 still rejected, and that the argument still reaches saveModeInSD410 zero-padded to four digits.